The delivery worker has several problems. When two or more delivery orders are created on the terminal within half a minute, only the last one reaches Master Delivery; the others are silently lost. An order deleted on the front while the plugin is stopped is never cancelled in Master Delivery after restart. A configuration without DeliverySources breaks order handling instead of just skipping orders. The list of orders pending deletion is touched from several threads with no coordination. Every created order should be sent, offline deletions cancelled, and a missing source list treated as empty.

Created orders reach CreateDeliveryOrder through an Rx chain on DeliveryOrderChanged, filtered to Created and then passed through Throttle for 30 seconds. Throttle only emits an event once 30 seconds pass with no newer one, so a burst of creations collapses to the last order. What is wanted is a grace period per order, so the right operator is Delay with the same interval and scheduler: every event gets through, each 30 seconds late. I prefer this to keeping Throttle and tracking pending orders myself, because Delay already expresses "wait, then handle this one".

The offline deletion case comes from the startup loop that rebuilds state from each order's external data. For an order already in DeliveryStatus.DELETED, it adds the id to _deletedOrders and continues before the stored MasterDeliveryOrder is deserialized and added to _masterDeliveryOrders. The later deletion pass then calls DeleteDeliveryOrder for that id, and probably fails to find the Master Delivery record it needs, so the order stays in the list and is never cancelled. The fix is to restore the MasterDeliveryOrder into _masterDeliveryOrders first, then queue the id for deletion and continue. I still need to confirm that DeleteDeliveryOrder really resolves orders through _masterDeliveryOrders.

_deliverySource comes directly from configurationService.Get().DeliverySources, while _paymentTypes already falls back to an empty list. With no sources configured, the Contains check in CreateDeliveryOrder runs on null and throws, and the order probably ends up marked as a problem rather than ignored. An empty list has the intended meaning: no origin is served, so every created order is skipped. The Changed subscription also assigns configuration fields, and I need to check that it treats a null source list the same way.

_deletedOrders is bound to the UI through BindingOperations.EnableCollectionSynchronization, but with a throwaway new object() as the lock, which nothing else ever takes. Meanwhile the deleted-order notification, CheckOrder, the deletion pass, CreateDeliveryOrder and the startup loop all read or change the collection from different threads, so enumeration can fail when another thread adds an item. I will register the collection itself as the lock object and wrap every access in lock (_deletedOrders). That way the code and WPF share one monitor. The deletion pass holds the lock while it runs DeleteDeliveryOrder for each entry and then removes the handled ids. That makes the hold longer, but it keeps the foreach safe and the check-then-add spots atomic. In CreateDeliveryOrder the source check ends up inside the lock too, which is harmless.

Edge cases: duplicate ids are still prevented by the Any check wherever an id is added from events or CheckOrder. The startup loop adds without that check, as it did before. Ids whose deletion fails stay in the list for the next pass. Because Delay no longer collapses events, an order deleted during its 30-second wait is still caught by the _deletedOrders check at creation time.

Tests should cover three things. First, an order deleted while the plugin is disposed, and then recreated, ends up RESTORAN_CANCELED on the server next to an order deleted online with its cancel reason. Second, starting the plugin with DeliverySources null in the settings and creating a "Site" order must not mark it as a problem, even after the 30-second delay has passed. Third, ideally, two orders created back to back should both be sent. The test helper that writes the settings file needs a way to write DeliverySources as null.